After a stage ends and the player returns to team select, pressing Start should bring up the network match page showing the normal versus modes again. Today the page still behaves as if the stage were open, and the bonus-stage entry stays offered. The server's reply to the stage start already says the stage has closed, and the client should honour it.

The battle test drives a stage through to the result, taps past it to Release, and waits for LobbyStage to reach SelectTeam. It stops there, so nothing checks what the lobby shows next. The reply to starting the stage (2302) carries the stage's closed state, but the client probably keeps its cached "stage open" flag and never updates it from that reply. The match page then keeps showing the bonus entry. The fix belongs where the 2302 reply is handled, probably in the lobby or stage state code. It should apply the closed flag from the reply rather than waiting for a separate lobby refresh.

I'll extend this test. It finds the StartButton in m_UISelectTeamPanel and invokes it, then waits for SelectMatchMode with m_UINetworkMatchPanel active in the hierarchy. Once the page is up, it asserts that m_BonusButtonObj is not active. That pins the closed state to the start reply.